The employee screen (055 EmpleadoUC) loads an employee's row and reads many optional fields, such as gender, phone, access group, education level, e-mails, password, military card and class, district, mobile, document expiry date, disability type and subtype, remarks and several dates. Any of these can be empty in the database. The typed row cannot currently report whether a field is empty, and reading an empty one through its typed property fails. The screen must be able to check each of these fields first, so employees with incomplete records still open and display correctly.

The typed row inside this table class exposes each column as a property that casts the stored value straight to its type. FechaGenero, for example, returns `(DateTime)this[this.tabla.FechaGeneroColumn]`. When the column holds DBNull, that cast throws. The row offers no per-column way to ask whether a value is null. A caller would have to reach into the table's column objects and call `IsNull` itself. EmpleadoUC reads exactly these optional columns, so it needs a guard for each one before it touches the property.

I will follow the usual typed-DataSet convention and add one `IsXNull()` method per column, each returning `this.IsNull(this.tabla.XColumn)`. I could instead change the getters to return nullable types or a default value. That would change behaviour for every existing caller that relies on the current getters. Separate check methods leave the getters as they are and give the screen the guards it expects. The guard names have to match the column property names exactly, including the unusual lower-case start of `codtipoDiscapacidad` and `codSubtipoDiscapacidad`. That gives `IscodtipoDiscapacidadNull` and `IscodSubtipoDiscapacidadNull`. Each method refers to a `...Column` property on `tabla`. I still need to confirm that all nineteen of those column properties exist on the table class with these spellings, or it won't compile.

The screen work also needs each employee's active group. The new GrupoPrc and GrupoEmpleadoPrc handle that, with their models Grupo_MAH and GrupoEmpleado_MAH. They don't depend on this row class. EmpleadoUC itself still has to call each guard before reading the matching property. I should check that every optional field it reads has a guard in place, because any unguarded read of a nullable column will still throw.

A test should build a row with DBNull in each of these columns and assert that every guard returns true. After a value is assigned through the setter, the guard should return false. It is also worth showing that reading an unguarded null column through its getter still throws, since the getters stay unchanged. That makes it clear the guard has to come first.